Setting the document list control's ItemsSource to null currently throws instead of clearing the list. Callers reasonably reset or unbind the source this way, for example when no documents are loaded yet. Setting it to null should leave an empty list without an exception, and the existing sort order should be kept.

When ItemsSource changes, the property-changed handler sorts the collection, newest DocumentDate first and then ascending DocumentNumber within the same date, and hands the result to sfListView.ItemsSource. The comment already admits that this throws when ItemsSource is null, because OrderByDescending is called on a null source. A binding that clears the source, or a page that shows the control before data arrives, therefore crashes instead of showing nothing.

The smallest fix is a null-conditional call on ItemsSource. That passes null through to sfListView.ItemsSource, which should clear the inner list. I prefer this to substituting an empty sequence, because it mirrors what the caller set and doesn't invent a collection. Whether the list view really treats a null ItemsSource as empty still needs a check. The sort logic stays exactly as it is, and the comment should describe the new null behaviour. A test should set ItemsSource to null, both after a populated list and initially, and assert that nothing throws and nothing is shown. It should also confirm that a non-null source still sorts same-day "B2" and "A1" as A1, B2.